The frame rate and SDI error count in the settings data are doubles, but their names carry the "bt" prefix that marks byte fields everywhere else in the structure. This misleads anyone reading the parse or display code. The names should reflect their real type, with no change in behaviour.

The settings structure keeps the field naming convention where "bt" means a byte, and most of its fields really are bytes, such as btSDI_V1 to btSDI_V4, btInputFormat and btHDMI_edid_write. btFrameRate and btSDIError, however, are declared as double. The reply parser fills them with Math.Round results, for example 24576000 divided by the eight-hex-digit count. The display code then formats them with "f2". Anyone scanning the structure could assume they are bytes and try to compare or cast them that way. So I am giving them a "db" prefix, dbFrameRate and dbSDIError, which matches how the names already describe their type.

This is a pure rename, so the parse arithmetic, the index advances and the "f2" formatting all stay as they are. The compiler will find every reference. Besides the parser, the label updates for LBL_FrameRate and LBL_SDIError must change. I still need to search the project for any other reader, such as a save or log path, that uses the old names. A test should show the behaviour is unchanged: a count of 00064000 still displays as 60.00, and the SDI error value still appears with two decimals.